The scan-result summary code names the text it builds for each failed or tilt-warning scan `jalvonor`, a name that says nothing about what it holds. The same unclear name is used for message-box text and view models in several other view-model files, and even shows up in a comment. I want these values renamed so their purpose is obvious to anyone reading or maintaining the code.

In this summary method, two LINQ projections build anonymous objects with a `result` and a `jalvonor` member. Each is then projected back to `jalvonor` to produce the `errors` and `warnings` string arrays. For errors, the member is chosen from `ResultState`: `e.Error`, the elevation-cutoff text, or the compensator-out-of-range text. For warnings, it is the formatted tilt-lines text. The value is plainly a user-facing message, and `jalvonor` is an unclear name. I am renaming the member to `message`. I considered dropping the anonymous wrapper, but that goes beyond a rename, so I keep the structure and only change the name.

The rename has to match at each member declaration and the `Select` that reads it back. Otherwise the anonymous type breaks and the code won't compile. The same name appears as locals elsewhere: the duplicate-point-ID message string, and the battery, initialization, demo-mode and firmware `MessageBoxVM` instances. The comment "JALVONORBox View" near `WakeUpProgressText` should read "MessageBox View". Behaviour and translated strings stay unchanged, so no new test is needed. A successful build plus an existing check that the errors and warnings arrays keep their contents and order is enough.